The loading and conversion code in the thermograph form is hard to follow because its names mislead. A local named like a string actually holds a double reading. The temperature-channel byte buffers are named as if they held GPS coordinates. The plate text is called a path, and the date text is called a sort check. The parsing method is misspelled with a stray "1", and a region header says "Zeocoding". I want names that say what each value is, so the temperature smoothing and date handling can be read and reviewed safely. Nothing the user sees should change.

Right now, DTT_DataLoad reads the header and records from a binary file. It takes the vehicle plate from bytPlate, strips the '#' padding, and uses the plate to look up the per-vehicle setting through classFD.FileDBSearCh. It reads eight date bytes at offset 79 and fills TB_VehcleDate. For each record it pulls two little-endian temperature words from _btDayTmp[17..20]. It formats them for display with bitConverTmp and gets numeric values with classFD.bitConverTmp1. Then it applies the 1.2-degree stepping whenever a reading jumps more than 6 degrees from the previous one. The logic itself is fine to leave alone. The trouble is that strTmp1 and strTmp2 are doubles, while strTemp1 and strTemp2 right beside them are strings. _btTmpGpx and _btTmpGpy hold channel 1 and channel 2 temperatures, not GPS values, and the real GPS buffers sit next to them. That naming makes the smoothing block very easy to misread.

I'm going to keep this a pure rename. Each new name says what the value holds. strCarNoPath becomes strCarNo, strTmSortCheck and _btTmSetPath become strDate and _btDate, and the channel buffers become _btTmp1ch and _btTmp2ch. The numeric readings become dblTemp1 and dblTemp2, Iresult becomes dblStep, and _intFirst, which is a bool, becomes _blFirst. Inside bitConverTmp, the range constant, hex string, working value and result get names to match. HEXFilePashing1 becomes HEXFileParsing, and the region becomes "Reverse Geocoding". The same kind of tidy-up, renaming and dropping unused locals, is going on in the export and config-loading code elsewhere in the project, so this keeps the style consistent.

The code invites a bigger step. The channel-1 and channel-2 smoothing blocks are near copies, and the sign-and-format step shows up four times, so pulling out a helper is tempting. I'm holding back on purpose. The two blocks differ slightly: channel 1 checks `else if (Itbfor1ch > dblTemp1)`, while channel 2 uses a plain else. They also update STRbfo1ch and STRbfo2ch around the same spots. Merging them would be a behavior change hidden inside a cleanup. That belongs in its own change, where it can be reviewed and tested as one.

A rename can't break things the way a logic change can, but collisions and missed references still matter. dblTemp1 and dblTemp2 must not shadow anything, and they must stay distinct from strTemp1 and strTemp2, which keep their names. Itbfor1ch, Itbfor2ch, STRbfo1ch and STRbfo2ch also keep their names. In bitConverTmp the parameter _btTmp1 stays as it is, so callers are unaffected. HEXFilePashing1 is private, and its caller in this file gets updated. I still need to search the project for any other reference by name, such as designer wiring or string lookups, before renaming. Every use of strCarNoPath must change too, including the final textBox1 assignment after br.Close().

The odd spots stay exactly as they are. The date check looks at bytes 0, 1, 3 and 4 but not byte 2. A smoothed result of exactly zero goes down the "-" branch. When strUserId.Length is 10, _blFirst is reset, so the first-reading branch runs again on every record. I'm leaving all of these alone and not judging them in this change. The comments that describe them stay, so they keep matching the code.

Since behavior must not change, the check is that the form builds and gives the same output as before on the same input file. A focused test on bitConverTmp should pin this down. "FFFF" must give "null". A value above 32767 must give a "-" string computed as (0x10000 - value)/10 in the 00.0 format. Smaller values must give "+" and value/10. For DTT_DataLoad, loading a sample file with a known plate and date should fill textBox1 and TB_VehcleDate with the same text as before. The temperature strings for a sequence with a jump larger than 6 degrees should also step by 1.2 exactly as they do now.